The sunrise/sunset schedule calculations in the Tuner4TRONIC data model go wrong when the device or app runs under a non-English or 24-hour regional setting. The code decides whether a time is AM or PM by formatting it and looking for "AM"/"PM". Under cultures like German or French, the short time format has no such marker, so these checks never match and the schedule spans come out wrong. The calculation should give the same result whatever the user's culture or clock format is.

Right now the timestamp helpers turn each DateTime into a string with ToString("t") and then test the strings with Contains("PM") or Contains("AM") to pick a branch. This happens in the method that compares a value with nextStamp, in the one that compares value, prevStamp and nextStamp, and in the one working from currentTime. "t" is the culture's short time pattern, taken from the current thread culture. Under en-US it gives something like "7:45 PM". Under cultures that use a 24-hour clock there is no designator, so every Contains check fails. Cultures with their own designators break it too. The logic then falls through to the wrong case, and the difference math gives bad spans across midnight.

The smallest fix is to keep the string-based branching and make the formatting fixed. I'll use the custom pattern "hh:mm tt" with CultureInfo.InvariantCulture, which always emits "AM" or "PM". I could rewrite the branches to compare Hour >= 12 directly, which would be cleaner. But the AM/PM branching in these methods runs deep, and changing the checks themselves risks changing behaviour. Pinning the format keeps every branch exactly as it is under en-US. The file needs a using for System.Globalization. I should check whether it is already imported, since the code now refers to CultureInfo.

Edge cases: noon and midnight. Under the invariant culture, 12:00 gives "12:00 PM" and 00:00 gives "12:00 AM", the same as en-US did before. The strings are only used for the designator checks, so the leading zero from "hh" doesn't matter. A test should run the three methods under de-DE and under en-US with the same inputs, including pairs that cross midnight, and check that the results match.